In ScreenShotPreview, the popup created when the device is offline sits in a local named `_ConfirmMenu`. That name suggests a confirmation dialog, which misleads anyone reading the offline branch. The local should carry a name that says what the object is, with no change in behaviour. This is part of a wider cleanup of misleading local names.

When `internetStatus` reports "NotReachable", the method instantiates `OfflinePrefab` and parents it under `OfflinePopupParent`. It then resets its local position to zero and its scale to one. The result goes into a variable called `_ConfirmMenu`. Nothing about it is a confirm menu. The leading underscore and capital also read like a field, not a local, so the name is doubly off. The other branch stays as it is.

I'll rename the local to `offlinePopup`, which matches both the prefab and the parent it goes under. The call sequence stays the same. The variable is scoped to that `if` block, so there are no other references in the file to update. The rename is purely cosmetic, so nothing new needs testing. A quick check that the offline popup still appears centred under its parent when there is no connection is enough. Other files get the same kind of rename, or have such locals inlined, but they are independent of this one.